The input controller no longer compiles against the current game model and libraries. It still imports TouchScript gestures, which the project is dropping. It reads a display graphic straight from the current ship, which the model no longer exposes that way. It also compares the debug mode against a "None" value that the enum now calls "Off". Tab-cycling between ships and clearing debug text should keep working after these model changes.

Right now the input controller has a using directive for TouchScript.Gestures, but the project is removing its TouchScript dependency; another file drops its TouchScript import as well. As far as I can tell nothing here still uses gestures, so the import can just go. The tab handler advances with MoveToNextShip, switches to Aim mode, then calls ZoomTo.Goto on CurrentShip.displayGraphic. CurrentShip is probably now typed as something more general than Ship, so displayGraphic can't be reached directly. Casting to Ship at the call site is the smallest fix. It assumes the current ship is always a Ship at runtime, and if it weren't the cast would throw, so the declared type is worth a second look. Widening the model's type just to serve this one caller seems like a bigger change than it needs.

The debug handling compares against GameModel.DebugModes.None in two places. One clears DebugInfoText after NextDebugMode. The other is the fallback branch that writes GetDebugInfo plus the time. Both need to become DebugModes.Off. The rename matches WildCardPlanetsMode.None becoming Off elsewhere, so it isn't local to this file. Behaviour shouldn't change, since only the enum member name moves. A test should check that tabbing still zooms to the next ship's graphic, and that cycling back to Off clears the debug text and stops writing debug info to it.